The handler that saves an inquiry together with its product lines is hard to read. Its locals have names like str1, str2, str3, str10, str20, ds11, jg54 and jg30, which say nothing about what they hold. Anyone changing the offer parsing, the product parsing, the demand parsing or the success checks first has to trace each name back to its source. I want these variables named after what they actually contain so the method is easier to maintain. Behaviour must stay exactly the same: the same parsing, the same statements sent to the services, and the same result string.

The method takes three delimited inputs. offerName is split on '|' into str2. Its slots are the title, the logistics text, the processing flag that drives isxuni, and the public flag that drives isOpenStr. Each regex match over the products text is split on ',' into str1. Slot 6 of that is split on '|' into str10, and slot 7, with the closing brace stripped, is split on '|' into str20. Those two arrays become the three-wide padded groups that fill PictureAttach1–3 and FileAttach1–3 in the B2B_InquiryDetail insert. demand is split on '?' into str3 for the delivery term, purchase time, area, postage flag, attachment, invoice and remark. ds11 holds the Company lookup that gives nestcid. jg54 and jg30 hold the replies from HandlePUMemberInfo and the first HandleB2BInfo call. jg3 holds the second reply.

None of this is wrong. The trouble is that the names carry no meaning, and numeric suffixes like 54 and 30 suggest an order or a link that doesn't exist. The sql3 column list already tells me what each array feeds, so I can borrow names from it. offerFields, productFields and demandFields name the three splits. pictureAttach and fileAttach match the detail columns they fill. dsCompany names the company lookup.

For the service replies I'll use jg1 and jg2 alongside the existing jg3. That way each result name lines up with sql1, sql2 and sql3, which it already pairs with. jg360 stays as it is. It is declared earlier in the second branch, and I haven't traced where it comes from closely enough to rename it with confidence.

I'm deliberately not restructuring the parsing. I could pull the attachment padding into a helper, or parse the comma record into a small type. The two padding loops are nearly identical, which invites that. But they differ in one way: file attachments are only joined when productFields[7] is non-empty, while picture attachments are always joined. Folding them together risks changing output. A rename keeps the review trivial, and I can check that the SQL text comes out byte-for-byte the same.

The edge cases are about scope and collisions, not runtime behaviour. The member-creation branch and the other branch each declare their own sql1, sql2 and sql3 variables. So jg1 and jg2 must be renamed in both branches, and in each branch's success condition, or the code won't compile. jg3 already exists in both scopes. Reusing the numbering doesn't clash, because jg1 and jg2 are new names there. I still need to scan the rest of the method, including the part around jg360 and the middle section I'm not touching, for any existing local called jg1, jg2, dsCompany or one of the new array names. I also need to check for any remaining reference to ds11 or the old array names. Indexing, splitting, the brace trimming and the lack of length checks on the split arrays all stay as they are.

To pin this down, I want a check that feeds fixed values for offerName, the product text and demand through both branches. The new-member branch and the existing-member branch should be covered separately. With the service calls stubbed, it should assert that the captured sql1, sql2 and sql3 strings and the returned result are identical before and after. That proves the rename is purely cosmetic. Building the project confirms there are no leftover references.